For LG M48 batteries, typing a module count into the battery multiplier field has no effect: the field is recomputed from the capacity and the capacity never follows. Installers size these batteries by module count, so entering 2 should make the capacity follow (126 for the M48063P3S).

For both LG models, M48063P3S and M48126P3S, the code always works in one direction. It divides the capacity by the module's default capacity with integer division, stores the result in float_setting_set_time_in_min (an unclear name for what holds the module count), and writes it back into capacity_set_text. Whatever the user types is overwritten, and the capacity stays where it was. I will use the existing is_set flag to tell the two directions apart. When the field has been edited, I parse it with Int32.TryParse, fall back to 1 if the text is not a number, and set capacity to the module default times that count. When it has not been edited, the current derivation stays as it is.

Both LG branches need the same treatment, or the two models would behave differently. The test picks LG, then LG_M48063P3S, types 2 into setting_battery_capacity_text, and checks that setting_battery_capacity shows "126". It then moves on to the existing PylonTech checks, which should still pass.